The server diagnostics that probe the local server and the remote port-check service can hang far longer than their stated 10-second and 30-second limits when a server never answers or never accepts the connection. Each check should give up within its intended limit so that one silent server cannot stall the rest of the diagnostic chain.

Both probes build an HttpWebRequest and set only ReadWriteTimeout: 10 seconds for the local root-path check and 30 seconds for the remote check that connects back to this machine. ReadWriteTimeout only limits reads and writes on the stream once a response exists. It does not bound the wait for the connection and response headers, which GetResponse governs through Timeout, and that default is probably much longer than either intended limit. So a server that accepts but never replies, or never completes the connection, blocks the diagnostic past the promised time.

I'll set request.Timeout to the same value as ReadWriteTimeout in each probe, 10 and 30 seconds, and update the local comment to mention the response timeout too. The remote probe keeps its longer limit because the service has to reach back to this machine before it answers. How a timeout surfaces is unchanged: it still comes up as a WebException, and the existing response handling probably already covers that, though it deserves a look. A test should point each probe at an endpoint that never responds and check that it fails near its own limit.